SkinnedModelData's frame ranges are keyed by animation names such as IdleAnimation, PistolIdle and MachineGunShoot, but the Milkshape AnimationKinds enum only has the generic names (Walk, Run, Stand, …). Those names need to exist and point to the same animations, so the model code builds and plays the right frames.

AnimationKinds today lists generic clip names like Walk, Run, Kneel, Stand, Stand2, Stand3 and Whatever, plus StandCombined = 20 and NoAnimation = 0. The frame-range table in SkinnedModelData uses game-specific names, so those lookups do not resolve. Renaming the existing members would break the callers that use the generic names, including the Milkshape model code that advances animations with Stand or Run. Switching the table to generic names would make it unreadable. So I will add the game names as aliases of the existing members. I take them in value order, and the range spanning Stand and Stand2 (75..110) maps to StandCombined.

Aliases share values, so any switch that lists both names of one value would fail to compile, and ToString may print either name. Both need a look. NoAnimation also needs its own entry in the range table, probably (0,0), so that looking it up does not throw. Tests should pin down that AdvanceAnimation moves the skinned vertices, wraps at animBoundMax, and that Run on an autorun level runs faster when boosted.